The Word report export ignores the page settings in the print configuration. The detection-result tables always use column widths based on a fixed default width of 210, whatever paper size, orientation or margins the user picks. As a result, tables come out too narrow, or run past the margins, whenever the print settings differ from that default. The tables should fill the printable width the user configured, with data cells still aligned under their header cells in both table layouts.

When the document is created, the code builds the DocumentBuilder, calls SetPageSetup, reads App.PrintPageInfo.MaxTableRowsNum, and then draws the tables. Every column width comes from _fGraphWidth. The 11-column table takes two fixed 23-point columns (46 points in all) and splits the rest nine ways. The 12-column table takes two 20-point columns (40 points) and splits the rest ten ways. Nothing on this path updates _fGraphWidth from the print settings, so it keeps its default of 210. The comments even spell out the resulting 164 / 9 and 170 / 10 figures. Page setup follows the configuration, but table widths do not.

The fix is to call SetPageInfo right after SetPageSetup and before any table is laid out, so that _fGraphWidth comes from the current print settings. I still need to confirm that SetPageInfo fills in _fGraphWidth, and ideally the row limit too, from the same settings that SetPageSetup uses. One alternative is to scatter width calculations through each table routine. I'd rather keep the single field, because the header and data-row code already share it. The comments that hard-code 210-based numbers become wrong once the width varies, so I'll trim them to state only the rule.

One detail needs a look. The 12-column header computes from nWidth, which is rounded up, while its data rows use _fGraphWidth directly. With a non-integer computed width these can differ slightly and misalign the cells, which the fixed 210 used to hide. A test should export with a non-default paper size or margin and check three things: the table columns sum to the printable width, each data column matches its header column in both layouts, and the default settings still produce the same widths as before.